Status data that carries a text value longer than 127 characters does not decode: the one-byte length in front of each string is read as signed, so a long value fails instead of coming back intact. Such strings should decode at their full length, up to 255 characters. Device-info parsing of a pre-release firmware version with an IMEI should also be pinned by tests.

In the status data response parser, each string value is prefixed by one length byte, which is currently converted with EndianBitConverter.ToSByte. The comment there even says it covers only 0 to 127. A length byte of 200 becomes a negative dataSize, so allocating the data buffer probably throws before the copy happens. The protocol gives no reason to treat that byte as signed, so I'll read it with ToByte and update the comment to say 0 to 255. Guarding against negative sizes would only hide the misreading. Other response parsers that read string lengths the same way still need a look.

For the tests, I'll build a status data frame whose payload holds one string parameter with a length byte of 200 followed by 200 ASCII characters. It should return exactly one value equal to the original text. Next to the DeviceInfo tests, I'll also pin down a device that reports "03.28.00-beta" with an IMEI at index 3. SupportStatuses should be false and the IMEI should come through unchanged, and a bare "3" should not count as supporting statuses and keyword.